The print tests only cover one station working on one picking at a time. Two real situations are untested. First, several packing stations may ask for SF waybills at the same moment, and each picking must end up with its own waybill number. Second, with "print when picked" ticked, a packer may finish one picking, move to the next while the first is still printing, and scan only part of it. The second picking must not print early, must print once it is complete, must get the next waybill number, and no error messages should appear. Both behaviours need tests.

Today the first print test creates the second picking, P2 (order R3, one G2, logistics SF), with an inline block of SQL. It then checks that P2 gets SF1000000011 after P1 took SF1000000010. The auto-print test only calls PickAll on P1 and checks for "打印成功" and SF1000000010. Nothing runs two waybill requests at once, and nothing switches pickings while an automatic print is still in flight. I want both covered. Allocating a waybill number looks like a read-then-write against ExpressEBill, so it can race. A station that prints in the background could also act on the wrong picking, or on a partly scanned one.

P2's setup is now needed in two tests, so I will move that SQL into a private constant, Picking2, with a short summary comment. The existing test will execute the constant instead of the inline text, with the same behaviour.

For the concurrency case I will append a block to the existing test, after the station is disposed. Each of ten rounds clears ExpressEBill and starts two tasks, one for P1 and one for P2. Both tasks meet at a Barrier of two so the calls overlap as closely as possible. Each task calls KS2_Picking.PickingFillExpressEBill(pickingID, "SF", "", new DataSet()) and reads WaybillCode from the first row of the first table through ConvertService.ConvertToString. The round asserts that the two codes differ. I will mark the tasks LongRunning so that each gets its own thread, which keeps the barrier from deadlocking on a starved pool. Repeating the round ten times makes an intermittent collision more likely to show up. I still need to check that this signature and result shape match the agent code, and that clearing ExpressEBill really forces a fresh allocation when the pickings already carry IsPrintExpress. This brings in System.Data, System.Threading, System.Threading.Tasks, Torvoza.Common and Torvoza.Kingshop.Agent.

The auto-print test becomes a sequence on a station with printWhenPicked set:
- Scan P2, then B2, which completes P2 and should trigger its print.
- Scan P1 at once, then wait until P2's IsPrintExpress is true in the database.
- Scan B1 a single time.
- Sleep half a second and pump Application.DoEvents, which needs System.Windows.Forms.
- Assert that OperateStatus on the first line is still DBNull, meaning no premature print.
- Scan B1 and B2, then wait for "打印成功".
- Expect SF1000000011, since P2 already consumed SF1000000010.
- Assert that station.Messages is empty, so no error dialog was raised along the way.

The negative check depends on timing. Half a second plus DoEvents is a bounded wait for a wrong print to appear, not a proof that none will. I accept that because a positive signal for "did not print" does not exist. The test inserts Picking2 before the station is constructed, so the station sees both pickings from the start. PickAll is no longer used here but may still serve other tests, so it stays.

What these tests pin down is concrete. Concurrent fills never share a waybill code. A completed picking prints once, even when the packer has already moved on. A partly scanned picking does not print. Numbering continues in sequence across pickings. The whole flow raises no messages. If either test fails against the current agent code, the fix belongs there, not in the tests.